The lathe thread retract motion view model cannot be built over the host's native model, because its feed rate unit and retract method editors have no constructors that take the native sub-models. The editors should wrap those native sub-models, keep their standard and recent value lists filled, and support the assign-value command, so the retract motion settings can be edited from the UI.

The FeedRateUnitEditor class has no constructor taking the native editable model, so the view model has no way to build it over the host's IEditableFeedRateUnit. Its base class declares abstract AddCollectionValue and RemoveCollectionValue hooks that receive a NativeFeedRateValue pointer, and this class does not implement them yet. I will give it a public unsafe constructor that takes IToolpathLatheThreadRetractMotion.IEditableFeedRateUnit* and passes it to the base. The constructor creates m_AssignValueCommand as a RelayCommand<String> bound to OnAssignValueCommand and registers DestroyAssignValueCommandProperty so Dispose tears the command down.

For the two hooks, the native value holds the enum's number, so I read the pointer as a ToolpathLatheThreadRetractMotionViewModel.FeedRateUnit and add it to or remove it from the collection. I rely on that layout holding; if it does not, the cast reads a wrong value. RetractMethodEditor needs the same pattern with RetractMethod and NativeRetractValue. A test should check that a native value lands in the collection as the matching enum member and is removed again.